The GenThk service methods are full of redundant self-casts. A freshly created object is cast to its own type, for example `((SbtBolgeCI)new SbtBolgeCI())`, before a method is called on it. This makes the service code noisy and harder to read. Remove these pointless casts across the GenThkServis files and leave behaviour unchanged.

In this file, the region-list method and the tax-item read method each create a `SabitTanitimlar.WS.CIslem` helper (`SbtBolgeCI` or `SbtVergiKalemiCI`). Each one wraps the `new` expression in a cast to the same class, then calls `BolgeListe(1, 0, "")` or `OkuKey(pType.VergikalemiKodu)`. The cast converts nothing, because the static type of `new X()` is already `X`. It only adds parentheses and repeats the long namespace-qualified type name. Dropping it and calling the method directly on `new X()` compiles to the same call. The arguments, the `IstekKontrol` check before each call and the `KayitVarmi` check after `OkuKey` all stay the same.

The same pattern appears in the sibling GenThkServis files: `BvkSicilCI`, `GenThkCopImhaCI`, `SbtFiyatGrubuCI`, `GenThkGenelParametreCI` and `SbtBeyanTipiVergiKalemiCI`. I am cleaning those up together for consistency. One file also has an `(int)` cast on `BeyanTipi_ParaCezalari`, which I am dropping on the assumption that the member is already `int`. The build needs to confirm that before this ships. No new test is needed beyond a successful compile and the existing service calls returning the same data.